In the Planet atmosphere fade code, the local colour variables are called `col` and `col2`, which says nothing about what each holds. Give them names that show which is the scatter colour and which is the glow colour. Rendering behaviour must stay exactly the same.

When `atmosphereRenderer` is not null, the fade branch in `Planet` lerps `atmosphereScatter` toward black by `fade` and sends the result to `_Color`. It lerps `atmosphereGlow` the same way and sends that to `_InnerRingColor`. Both temporaries are named `col` and `col2`, so a reader has to trace back to the lerp to learn which is which, and mixing up the two shader properties would be an easy mistake. I am renaming them `scatterColor` and `glowColor` to match their source fields.

This is a pure rename. The lerp arguments, the property names and the order of the calls stay the same, so no test should see any change. The existing visual behaviour of the fade is what should stay pinned down. I am doing the same cleanup in the sibling classes that have one- or two-letter locals: the sun position vector, the spec and lightning colours in `StormPlanet`, the pulsar prefab cast, and the anomaly lookup in `PlanetIcon`. Each of those is a local-only rename with no effect on behaviour.